The price-table combo box on the cable sales quote query pages has a different field name on each page: PriceTableCombo on one, AdjustTableSelect on another, and PriceGroupId and PriceTableDropDown on others. One of those pages already wires a handler named cbxJGBID_SelectedIndexChanged to its price-table combo. The field names should follow one convention on every page, so the code-behind lines up with the markup and the handlers and the pages are easier to compare and maintain.

In this file the price-table combo box is declared as PriceTableCombo. It is used in two places. The validation method rejects a blank or whitespace-only selection with "调价表--不允许为空！" before running the base checks. The fill method queries XLXSJGB for MXBH 'BJD' and TJYS '6', clears the items, and adds one item per row. Each item's text is the ID, the two dates joined by "至", and the name only if one exists. Its value is always the bare ID. Sibling pages do the same with AdjustTableSelect, PriceGroupId and PriceTableDropDown. One of them already calls cbxJGBID_SelectedIndexChanged, so cbxJGBID is the name the pages should share.

I am renaming the field to cbxJGBID and changing only its references. Behaviour stays the same: the same clear, the same item format and the same empty-selection message. A protected field in a web page code-behind is bound to the markup by its ID. So the control ID in this page's markup, and any designer declaration for it, probably have to change too, or the field will stay null at runtime. I still need to check the .aspx and any designer file for this page, plus any code that looks the control up by its old string ID. Sibling pages have other controls renamed as well, such as text boxes and model and voltage combos. This page declares only the table, the label, the combo and the query entity, so there is nothing more to rename here.

A test should load the page, check that the combo fills from the TJYS '6' rows with the same text and value format, and check that an empty selection still blocks the query with the same message.